Loading a saved game from the main menu brings back the right mission and objectives, but the units do not stand where they stood when the game was saved. A loaded save should restore the exact saved state, unit positions included, before play carries on.

Right now, when loadParam is set, the loader runs EnterGamePlay first. It then waits until GameLogic exists and reports initializedSucceeded, and only at that point calls PauseGame(false) before LoadGame(loadParam) and ResumeGame(). So the level's server is not paused while it starts up and during the frames spent waiting. It can probably take simulation steps that move units before the saved state is swapped in, or that interfere with it. The fix is to pause before EnterGamePlay whenever a save is being loaded, so the server takes no step until LoadGame has run. The pause is paired with the existing ResumeGame, and the wait loop stays.

There is a second problem I need to fix alongside this. Positions are Vector3 values, and the serializer's field walk stops at any UnityEngine type. That means engine structs such as Vector3, Quaternion and Color lose their fields. The walk should stop only at engine classes and treat engine value types like any other struct. A test should record every server unit's ServerPosition before saving, load the save from the menu, and check that the same unit names come back, each within a small tolerance of its saved position.